ChartAxis exposes members whose names say nothing true about what they hold. FillBaseModel actually holds the axis's resolved category type, and the view-model code that decides whether a custom crossing on a time-scale category axis applies reads it under that name. Renaming these members to descriptive ones makes the chart logic readable and safe to maintain, with no change in behaviour.

In this view-model file, both the primary and the secondary branch check whether the category axis is on a time scale with a custom crossing. When it is, the custom crossing is honoured only if it lies within the category min and max; otherwise the value axis keeps its default origin. That check reads primaryCategory.FillBaseModel and secondaryCategory.FillBaseModel. Elsewhere, the "CategoryType" property handler in ChartObject assigns this property. It resolves AutomaticScale through GetCategoryType and otherwise copies the requested type, so the value is really the effective category type. I am renaming it EffectiveCategoryType across the codebase, rather than adding an alias next to the old name, so no two names mean the same thing. In the same pass the other axis members get real names: Group, Type, AxisCategoryType, IsMajorUnitAuto, MajorUnit, MinorUnit and the scale properties.

The comparisons stay identical, including the inclusive bounds against min.value and max.value. Every reference has to change in one go, or the build breaks. Existing chart-rendering tests should pass unchanged. One worth running covers a time-scale axis with a custom crossing both inside and outside the bounds, on the primary and the secondary group.